When the vehicle list is parsed from the server, the car branch declares a `CarBase item` variable before the try block. It only copies the new `Car` before adding it to `listCarBase`, in both the success and the error path. The redundant temporary should go, so the parsing code reads plainly and behaves exactly as before.

Inside the loop over `jArray`, when an element has `IsCar` set, the code declares `CarBase item` before the try. In the try it builds a `Car` from `VehicleData` and calls `InitCarBase(_account, managerEvent)`. In the catch it builds a `Car` from `e.Message` and calls the same method. Both paths then assign the car to `item` and add `item` to `listCarBase`. The variable exists in the outer scope but is never read outside those two adds, so it does nothing.

I'll drop the declaration and pass `car` straight to `listCarBase.Add`. Since `Car` is assigned to a `CarBase` variable, it is probably a subclass, so the add still compiles against the list's element type. This is a tidy-up only. The order of construction, initialisation and adding stays the same, and so does the catch path's fallback car. Only this file changes. Existing parsing tests should keep passing, ideally one with a malformed car entry that still yields an error car in the list.